Lifecycle events raised by the canvas boxes are inconsistent: different boxes report the same kind of change or deletion with different event values, so listeners cannot tell reliably what happened. The ecoinvent box should report edits and window opening with the shared event values.

Today the ecoinvent box raises AbrirVentana before it builds a new window. When its window closes it raises Modificar if something changed, then CerrarVentana. Other boxes raise their own values for the same meaning. The relation box uses modelo after an accepted edit and borrarRel on delete. The drawing boxes use Editada or OtrosEventos after a drawing is deleted. So any listener has to know every variant. I am settling on one shared value for a change, Actualizar, and one for a removal, Eliminar. For this box that means Modificar becomes Actualizar. I keep it ahead of CerrarVentana, as the comment requires.

The open-window value is now named AbrirVventana. That name is unusual, so I need to check it against the enum's declaration. The enum itself and every listener that switches on the old names probably need updating too. A test should confirm that an edited close raises Actualizar and then CerrarVentana, and that an unedited close raises only CerrarVentana.